The database size check that runs at startup opens a download of obsario.db3 only to read its Content-Length, and it never closes the response. Later requests can hang or fail on the held connection. The startup routine also needs to be callable from other parts of the app, without an instance of this form.

Right now acilis is a private instance method. Inside it, a WebClient calls OpenRead on the remote obsario.db3, reads Content-Length from ResponseHeaders and compares it with the local file's length, which it gets by seeking to the end. The stream that OpenRead returns is thrown away unclosed, so the underlying HTTP connection stays checked out until the garbage collector gets to it. With the limited per-host connection pool, the next download or request to the same server can stall. The fix is to call Close on that stream right away. ResponseHeaders is filled in once OpenRead returns, so reading Content-Length afterwards still works. I prefer this to switching to a HEAD request because it keeps the existing flow as it is.

I'm also making acilis internal static so other code can start this routine directly. Before I do, I need to check that its body touches no instance members of the form. Every caller that uses it through an instance probably has to be updated. A test should show that a second request to the same host finishes promptly right after the check runs.